The service wrappers in Core.App.Service are full of needless ceremony around each HTTP call. A typical method declares a null local, assigns the awaited result of _service.PostAsync or GetAsync to it, and then returns it. Some methods even re-wrap an already-available value in Task.Run before returning it, which costs a thread-pool hop for nothing. This makes the class noisy and harder to review. I want these methods to read plainly, returning the awaited call directly, with no change to endpoints, request payloads or returned results.

Right now most methods in this partial class follow the same pattern. SearchHDBTransact, GetAgentDivision, SearchEvent, Login, Register, SearchCaveatsFilter and GetPropertyImages each declare a local initialised to null, assign the awaited response to it and return it. SearchHDBUpdate is worse: after awaiting PostAsync it returns `await Task.Run(() => items)`. That schedules a delegate on the thread pool just to hand back a value it already has. The sibling files in the same namespace show the same habit, and the same cleanup applies there. That includes the SendMessasge and GetPushNotifyCount Task.Run wrappers and the image byte helpers.

The fix is to return the awaited call directly. I am keeping `return await` rather than dropping `async` and returning the Task itself. Keeping the async state machine means the methods' exception behaviour and stack traces stay as they are, and SearchAgentsFilter sits inside a try/catch where eliding the await would change when exceptions surface. In Login, the SessionId assignment on the request still happens before the post, so ordering is unchanged. For SearchAgentsFilter I move the return inside the try block. The catch only rethrows, so every path either returns or throws and the compiler is satisfied. I leave the catch in place for now, though it is redundant and `ex` is unused. Removing it is a separate decision.

Edge cases: nothing depended on the null initial values. Each was overwritten before being read, so a null response from the service still comes back as null. URL strings and generic type arguments stay identical. GetIdentityStatus and UpdatePropertyListing in this file fall outside these hunks. They probably deserve the same look, but I'm not touching them here. In the other files I can also tidy things like fully qualified System.Threading.Tasks.Task return types and the deserialisation locals, as long as I keep the same JsonSerializer calls. The SMS client rename also matters: it stops a local named `_service` from shadowing the field.

Testing: behaviour should be unchanged, so existing callers need no edits. A focused test would mock `_service` and check three things. First, each method posts to or gets from the same route with the same request object. Second, it returns exactly the object the mock yields, including null. Third, SearchAgentsFilter still propagates exceptions from PostAsync. A check that Login still sets a non-empty SessionId before the call would also be cheap to add.